The derived search-parameter wrappers, ISearchParameterAbsoluteAnglesProxy and its siblings for mode and horizontal angle, leak native memory when they own their object. Disposing one frees the derived smart pointer, but the upcast smart pointer handed to the base class is never freed, so every owned wrapper leaves an allocation behind. Disposing an owning wrapper should release everything it allocated, each exactly once, including when Dispose is called more than once.

The constructor passes the result of CSharp_ISearchParameterAbsoluteAnglesProxy_SWIGSmartPtrUpcast(cPtr) to the base class and keeps the derived cPtr in its own swigCPtr. The upcast returns a separate native smart-pointer allocation, not just a reinterpreted address, so there are two things to free. Dispose checks the base's swigCMemOwn and sets it to false before calling CSharp_delete_ISearchParameterAbsoluteAnglesProxy. Then, if base.Dispose uses that same flag as its ownership test, which is what the comments assume, it skips its delete and the upcast smart pointer leaks. The existing comments describe the clearing as preventing a double free of "the same native object". That holds for the pointee, but the two smart pointers are distinct allocations that share it.

My fix gives each level its own ownership state. I add a private swigCMemOwnDerived field, set it from cMemoryOwn in the constructor, and make the derived Dispose check and clear only that field. I leave the base's swigCMemOwn alone so base.Dispose frees the upcast copy. Clearing the derived flag and zeroing swigCPtr still make a second Dispose a no-op at this level. I apply the same change to the mode and horizontal-angle wrappers and update their comments. A test should dispose an owning wrapper and confirm both delete entry points run once, confirm a non-owning wrapper frees neither, and confirm a repeated Dispose frees nothing more. The ITSObservationProxy.clone change, where the clone's wrapper now owns its native copy, fits the same theme of correct ownership.